In road-trip mode, the friends comparison and the stored leaderboard entries use the run's main-score leaderboard id, and the tests look entries up under "distance". The leaderboard that matters for distance comparisons is the longest-distance one, so friend markers and best-ever scores can be read from, or checked against, the wrong board. The road-trip leaderboard should be keyed consistently by the longest-distance type. Local state, the synced remote state and friend score lookups should all agree on that key, so friends are compared on the right scores and the tests check the real entries.

Today the friends branch in RoadTripGameManager picks its leaderboard type from _gameSetup.MainScoreData.LeaderboadId and reads each friend's GameModeLeaderboard under that key and the mode id. The race tests and event tests query entries with "roadtrip" and "distance". That holds only while the main score id happens to be "distance". The comparison we want is longest distance, so the lookup should name LeaderboardType.longestDistance directly and not depend on whatever the setup calls its main score. That keeps friend comparisons stable if the main score of a road-trip setup changes.

I prefer naming the enum value at the point of use (LeaderboardType.longestDistance.ToString()) over changing what MainScoreData returns. The main score id probably feeds other things, such as the end-run screen and the platform leaderboard ids, and changing it would spread further. The write side needs a check too: wherever the run's best score and latest-event replay are recorded into State.Leaderboards, the key has to be "longestDistance", or the lookups will come back null. I still need to confirm that path and the remote sync serialization.

The tests need to follow the key. In RaceTests, the local entry after a run should be fetched with GetEntry("roadtrip", "longestDistance"). Its GameInfoBestEver.Score should equal stats.Distance, and its GameInfoLatestEvent.Replay.Id should be non-empty. The uploaded remote state should expose the same score under Players → Local → Leaderboards → Entries → roadtrip → longestDistance. The validity test should still find no entry, or score 0, for an invalid run, and the distance for a valid one. In EventTests, LeaderboardsManager.GetScores("roadtrip", "longestDistance", …) should keep returning friends in the expected order for both directions.

One edge case: existing saved states may still hold entries under "distance". After the switch those would be ignored, and a player's old best would not show until a new run. I should check whether a migration is needed. These flows also include a popup close path where the action button may already have popped the page. So MetroPopupPage.OnCloseButton should pop only when it is still on top, then raise OnCloseButtonClicked.